The idms20 interop sources only make sense in a build that talks to the registered COM server. Every class here is a ComImport runtime-callable wrapper with extern members. That means the document, image list, document type and document list wrappers get compiled into every build. A build of the managed engine cannot use them and should not carry them, because it has its own implementations under the same names. We want these COM wrapper classes left out of that engine build, while the ordinary COM-backed build stays exactly as it is.

This file declares five COM wrapper classes in namespace idms20: the document image wrapper, the image list, the document type, the document, and the document list. None of them has a managed body. Each member is extern, with MethodImpl InternalCall or a Runtime code type, and the runtime dispatches it to the registered class by its GUID. So any build that compiles this file carries wrappers that only work when the native server is installed. The engine build needs the same namespace free of these declarations, probably because it supplies its own types that would otherwise collide or drag in the COM dependency.

I'm excluding each class with a conditional compilation symbol, IDMS20_ENGINE. Each class gets its own #if !IDMS20_ENGINE ... #endif block rather than one block over the whole file. That keeps the exclusion local to each type, matches how the other wrapper files are being treated, and lets a single class later be brought back into the engine build without touching its neighbours. The using directives and the namespace stay outside the guards. The file then still compiles to an empty namespace when the symbol is defined. Deleting the files or moving them to another project would break the COM build, which must stay unchanged.

Other code may still reference these types. Members of interfaces such as _IDocument return _CDocImageList and CTags, and any code that names _CDocImageList or the document classes will fail in the engine build unless the engine defines matching types. That needs a look. The project file for the engine build also has to define the symbol. A test should build both configurations: without the symbol, the wrappers and their GUIDs are present as before; with it, the engine assembly contains none of these ComImport types.